When a trace has several frames that match the ASP.NET Core request scoping, the entry point should be replaced only once. Today, if the entry point already shows the Kestrel label but carries a non-empty class name, later matches replace it again. Repeated matches should leave it alone.

The guard at the top looks up the method for `context.Trace.EntryPoint.FunctionId`. It returns early when that method's class is `AspNetRequestScopingClassName`. It also returns early when its method name is `AspNetCoreKestrelScopingMethodName`, but only if the class name is null or empty. The comment says a matched entry point should make later matches do nothing. The empty-class condition breaks that whenever the Kestrel-labelled entry point has a class name attached. I haven't checked how that happens, probably from an earlier replacement or from how some traces record the method. In that case the guard fails and every further matching frame replaces the entry point again.

I'll drop the class-name condition, so the method name alone counts as "already replaced". The alternative is to keep the check and normalize the class name wherever the label is set. That spreads the fix further, and the guard would stay fragile. The trade-off is that any entry point named like the Kestrel label now short-circuits, whatever its class. That seems acceptable only if the label is distinctive, which still needs a look. Tests should cover these cases:
- a trace with several matching frames, whose entry point has the Kestrel label and a non-empty class name, gets exactly one replacement;
- the same with an empty class name;
- the `AspNetRequestScopingClassName` path behaves as before.